Recording a sale from the sales screen skips the checks the sales services themselves make, such as a customer on credit hold, a customer going over their credit limit, or a duplicate invoice number. The user gets no chance to confirm a warning first, and an error only shows up once recording is already under way. Converting a quote or order into a new sale is also unreliable: which source gets removed depends on the screen's reset parameters, so the wrong record may be deleted or the converted one left behind. Both problems should be fixed.

Today the save path builds the sale container, raises `SetContainerContents` so the screen can add its own validation results, and throws `HuxleyUIValidationException` if any result has `Severity.Error`. The results only come from the UI side. The service validators for quotes, orders and invoices run later, during recording, and they are about to gain credit-hold and credit-limit checks for sale events. Those checks need to reach the user together with the screen's own results, before anything is written, so warnings can be confirmed and errors stop the save.

My plan is a small private helper, `Check`, that runs on the container before the error test. It works out whether the container is in template-edit mode, finds the sale it holds (`SaleQuote`, `SaleOrder` or `SaleEvent`), picks `Quotes`, `Orders` or `Invoices` as the `IValidator`, and calls `Validate`. Its results go through `ModelUtils.ConvertIResultToUIResult` so they have the same shape as everything else in `args.ValidationResults`. I am ignoring the `conversionIssue` out flag for now, which may need another look. Templates are skipped because they are not recorded as sales and credit checks make no sense for them. A null sale gives an empty set. I am reusing the service's validator rather than copying the credit rules into the UI model, so there is only one place that decides what a credit breach is.

The second problem is the converted-source cleanup. `Record` for orders removes a quote whenever `container.ResetParameters?.SaleId` is set. `Record` for invoices looks at `ResetParameters.LoadingAction` to decide whether an order or a quote was converted. From what I can tell, those reset parameters describe how the screen prepares the next new sale, not the sale being saved now. So keying removal off them can delete the wrong record, or delete something when an existing sale is only being updated.

The fix takes the source from `_container`, which I believe holds the container as it was when the sale was started, using its `ConvertedSaleQuote` or `ConvertedSaleOrder`. I only read it when the sale `IsNew`. An edited existing order or invoice should never remove a quote or move deposits from an order. For invoices, the converted order is still looked up fresh in `Database.Table<SaleOrder>()` by id, because the deposit transfer needs the stored record. The existing flow of moving deposits and then removing the order stays as it is. I am adding a short comment in the invoice path explaining why reset parameters are not used, since someone could easily switch back to them.

There are edge cases to watch. A new order that did not come from a quote must remove nothing. A quote converted straight to an invoice must remove only that quote. A credit-limit warning for a zero or negative total is already excluded on the service side. The error check must look at the combined list of results, so a service error blocks recording just as a screen error does. Whether warnings then lead to a confirmation prompt depends on how the rest of the save path handles non-error results, and I still need to check that.

Tests should show the following. An invoice that takes the customer over their credit limit returns a warning before recording. A customer on hold gets an error and nothing is saved. Converting a quote to an order removes exactly that quote. Converting an order to an invoice carries the deposits across and removes the order. Saving an existing sale removes nothing. The test setup probably makes any unexpected message box fail the test, so warnings that nobody asked for will show up.